Duplicate removal in the bookmark normalize step deletes bookmarks that are not real duplicates. Two links that differ only in the part after "#", such as http://x/#a and http://x/#b, are treated as the same address, so one of them is thrown away. Many pages use fragments to point at different sections, so users lose bookmarks they meant to keep. Both removal modes, per folder and across the whole tree, should treat bookmarks as duplicates only when their full URL text matches, fragment included. The existing rule about which copy survives should not change.

The normalize task removes duplicate bookmarks in one of two ways. For RemovePerFolder it builds a fresh folderUris dictionary for each folder, so a bookmark is compared only with its siblings. For RemoveAll it uses the seenUris field, which lives for the whole run, so the first bookmark found for an address wins and a parent folder beats its subfolders. Both dictionaries are keyed by Uri, and each bookmark with a non-null GetUri() is either removed, when its key is already present, or added.

The bug comes from the key type. Uri equality ignores the fragment, so http://x/#a and http://x/#b hash and compare as equal. ContainsKey reports a hit and RemoveChild drops the second bookmark even though it points somewhere else on the page. Nothing in the removal logic is wrong; only the notion of "same address" is.

I could keep Uri keys and pass a custom IEqualityComparer that compares the full components, fragment included. That works, but it adds a class whose only job is to undo Uri's built-in equality, and any future dictionary here would need to remember to use it. Keying on the URL text is simpler and matches what the user sees. I'll switch both dictionaries to Dictionary<string, IBookmarkNode> and build every key with Bookmark.ToUrlString(currentBookmark.GetUri()), so lookup and insert always use the same form. I still need to check that ToUrlString returns the full text with the fragment and does not reformat it. The field comment will explain why the keys are strings, so nobody moves them back to Uri.

There is a side effect. With plain string keys and the default ordinal comparer, differences that Uri treated as equal, such as a host in different case, probably now count as distinct, depending on what ToUrlString produces. That leans toward keeping bookmarks, which is the safer direction for a cleanup step. The null check on GetUri() stays in front of both paths, so bookmarks without an address are still skipped. The first-wins rule and the per-folder reset are unchanged. GetSeenUris and SetSeenUris are protected and change signature, so any callers in the project still need a look.

Tests should cover both modes. Two bookmarks differing only in fragment must both survive. Two with identical text, fragment included, must still be reduced to one. Under RemoveAll, a duplicate in a subfolder must still lose to the one in the parent. Under RemovePerFolder, the same URL in two different folders must be kept in both. A bookmark with a null URI must be left alone.